The protected helpers on the list-buttons base class are named `cta`, `hcc` and `hcd`. These names say nothing about what they return, so subclasses and tests that build lists are hard to read. They should get descriptive names. Behaviour must not change.

Right now `newList` logs a line through `onConsole` and builds a `CPLLCSDKExtensionUIButtonList` using three tiny protected accessors. `cta()` returns `owner.Device`, `hcc()` returns `owner`, and `hcd()` returns `device`. The doc comments explain them, but the names are unclear and every call site forces the reader to look them up. I'll rename them to `ownerDevice`, `listOwner` and `listDevice`. Each name matches its summary. They stay protected, and each still returns the same field.

Since they are protected, derived classes use them too. The interlock subclass calls all three in its `newList` override and calls `cta()` in `setMode`. The test's `PlainList` calls `hcc()`. I'll update those in the same change. I should also search the project for any other derived class still using the old names, because a miss there only shows up as a compile error. The console text and constructor arguments stay identical. Existing tests only need the renamed call, and nothing new has to be pinned down.